Calling GetQueueEntries with no arguments should return the whole diagnosis queue. Today the default status and progress filters look like real filter values, so an unfiltered call can silently narrow the list. The default should mean "no filter" for both.

Right now GetQueueEntries defaults status to RecognitionStatus.Unknown and progress to RecognitionProgress.Unknown. Unknown is probably also a value that entries can really hold, so the implementation has no clean way to tell "filter on Unknown" from "don't filter". A call without arguments may then return only the entries in that state. Both enums probably already have a None member that means "not set", so I'll make None the default for status and progress. That is better than special-casing Unknown inside the query. ErrorType keeps Unknown as its default. I still need to look at how the implementation treats it.

IDdaQueueWorkItem.SetQueueEntries forwards the same filters, so its defaults change the same way. Optional values are fixed at the call site from the declared type, so implementations should match. The query code must treat None as "skip this filter". The summary comment still talks about three Unknown values and needs a look. A test should check that a call with no arguments returns entries of every status and progress, while an explicit Unknown still filters.